The settings Apply handler uses misleading local names. `IsStarted` reads like a property, and `startMornitorService` is misspelled and does not say what it means. I want clear names that say what each local tracks, with no change in behaviour. The service wrapper also has unused `state` locals that should go.

In the Apply handler, the code captures `QBConnectorServer.Instance.IsStarted` into a local named `IsStarted`. That name shadows the look of the property and breaks local-variable casing. The boolean `startMornitorService` is set to true whenever `m_RunAsService` differs from `chkRunAsService.Checked`. So it really records that the run-as-service mode changed. It does not record a decision to start a monitor service. I'm renaming them to `wasStarted` and `modeChanged`, because those names describe what each flag holds at that point, after `Configs.Instance.Save()` and before the mode update. I'm keeping the rest of the logic: the branch on the server having been started, then on the mode having changed, then on `m_RunAsService`.

Separately, `Install` and `Uninstall` assign `WaitForStableState()` to a `state` local that is never read. I'm calling it for its side effect only, and both methods still check `IsInstalled` afterwards. This is a pure rename and cleanup, so existing behaviour tests around toggling service mode while running should pass unchanged.